The slicing tests leave shared state behind, which makes other tests depend on the order they run in. Their cleanup sets the global machine configuration and print profile to null instead of putting back what was there. The slicing dialogs they open are never closed, so windows and rendering resources outlive the test. Tests that run later, and especially the window tests that rely on message pumping, can then fail or hang depending on order and thread. Each slicing test should leave the configuration and the dialogs as it found them.

Right now `Dispose` in `SlicingTests` clears `CameraState.Models` and then assigns null to `Config.Instance` and `Config.PrintProfile`. Any test that runs later in the same process and reads the configuration without setting it first gets null rather than whatever was there before. Some window tests do set `App.Config.Instance` themselves, but I can't count on every test doing that. The fix I want is to capture `Config.Instance` and `Config.PrintProfile` in fields when the test class is constructed, and put those values back in `Dispose`. Putting back the captured values is better than setting some new default, because the captured values are exactly what the next test would have seen if the slicing tests had never run.

The second leak is `ContourTable.Invoke()`. The theory and `CubeLayers` each open the dialog, resize it to 40 by 30, prepare it, render, and then drop the reference. The dialog and whatever rendering context it holds stay alive until some later, unpredictable point. That overlaps with the main-form tests, which pump messages and wait on the load worker. Rather than repeat a `using` block in every test, I'll add one static helper. It opens the table, applies `Resize(40, 30, false)` and `Prepare(false, false)`, passes the table to a callback, and disposes it when the callback returns. Every use of the table has to happen inside that callback. In the theory this includes reading `UsesGpu` and rendering layer 25, which today happen after the first render. So I'll collect the first layer's pixels, the GPU flag and the layer-25 pixels into locals, and run the assertions after the dialog is closed. That way a failing assertion can't leave the dialog open either. In `CubeLayers` the loop over layers 1 to `count` moves into the callback. I'm also switching it to `CubeScene(true)`, the variant the theory's second case already covers. I still need to check that the callers comparing those layers still hold with that scene.

The window tests next to this class have the related problem. The load worker reports back to whatever synchronization context it started under, and that context can belong to a thread whose loop is gone. Those tests need their own queue-based context, installed only around the start of the worker and drained in their wait loops. That is separate from this file, but it's the same kind of cross-test coupling.

The tests should pin down that the theory still sees the GPU path, that it lights between 90 and 125 pixels at layer 3 with the same probe pixels, and that layer 25 is blank. All of that should still hold with every render finishing before disposal. Running the slicing tests before the window tests should also no longer change whether the window tests pass.